Sprites are drawn offset from their entity's position instead of centred on it: the origin the sprite system assigns points the wrong way. A sprite with local scale (4,2) should sit centred on its position, which matters for placement, rotation pivots and picking.

Each update, `SpriteSystem` sets `transform.Origin` to the negated half of `LocalScale`, so a (4,2) scale gives (-2,-1,0). The transform's model matrix scales, then rotates about the origin, then translates. The origin is the scaled-space point that lands on `Position`. With origin (1,0,0) and scale 3, local (1/3,0,0) maps exactly to the position. So the origin is subtracted, and a negative origin pushes the quad further out rather than pulling its centre back. The sprite quad probably spans 0 to 1 locally, so its scaled centre is at plus half the scale, and the origin should be (2,1,0).

I am fixing the sign here rather than changing the matrix convention. The matrix order is the general contract, so sprites should follow it. Z stays 0, and entities that return early still get the origin. A negative scale simply yields a negative origin, which still points at the centre. A test should check that scale (4,2) gives origin (2,1,0). It should also check that the sprite's centre maps onto `Position`.